Opening the Menu scene never shows the banner ad, though the menu is meant to carry one at the bottom of the screen. The banner should appear as soon as the menu starts, and the play button should still show the loading overlay and go on to Main. The every-third-game-over interstitial rule also has no test of its own, so a silent break in ad pacing would go unnoticed.

Today banner.Start only hides the load object and does nothing else, so no banner is requested when the menu opens. Nothing else seems to trigger the request on startup, which would explain why the menu stays bare. The simplest fix is to call RequestBanner at the end of Start, after load is hidden. I still need to confirm it is defined and builds the YOUR_BANNER_AD_UNIT_ID unit at 320x50 anchored Bottom. Putting the call in Start, not Awake or the play handler, ties the banner to the menu being shown. aqleveli should keep its current job of showing load and moving to Main.

Two tests should pin this down. The first opens Menu and checks the console for "banner shown: YOUR_BANNER_AD_UNIT_ID, 320x50, Bottom". It then checks that load starts inactive, becomes active after aqleveli, and that one Engine.Step makes Main the active scene. The second covers pacing. Two LoseGame calls must leave block at 0 with no interstitial logged. A third must reset reklamSayaci to 0, keep block at 0, and log the interstitial exactly once. The interstitial path probably already lives elsewhere, so I should look at how it uses block before relying on that assertion.